The accessors on `MailItemInfo` are named after things they do not hold, which makes every caller hard to read and easy to get wrong:

- `GetSubject` returns the entry id used as `ItemId`.
- `GetSenderName` returns the subject.
- `GetSenderEmail` returns the body.
- `GetBody` returns the message class that is checked against "IPM.Note".
- `GetCategory` returns the conversation index.
- `GetContact`, `GetContacts` and `GetTags` return the sender, the recipients and the attachment names.

Each accessor should be named for what it actually carries, so indexing and queue code reads correctly. Indexing behaviour and stored data must stay exactly as they are today.

Today `MailItemInfo` is a plain holder of private fields with Get/Set pairs, but the names and the meanings have drifted apart. The callers show the real mapping:

- `IndexMail` takes `ItemId` from `GetSubject`, `Subject` from `GetSenderName`, `Body` from `GetSenderEmail` and `LastModified` from `GetReceivedTime`.
- It tests `GetBody` for the "IPM.Note" prefix.
- It feeds `GetCategory` into both `ConversationId` and `ConversationIndex`.
- The error log writes `GetSubject` as the "EntryId".
- The store batching loop sums `GetSenderEmail` lengths as the batch data size.
- The queue processor calls `FindIndexData` with `GetSenderName` and `GetCategory`.

Anyone reading those lines sees an index keyed by subject and a batch limit on sender addresses, and that is not what happens.

The cause is purely naming, so the fix is a rename of each pair and its backing field to what it holds:

- `GetSubject` becomes entry id.
- `GetReceivedTime` becomes update time.
- `GetSenderName` becomes subject.
- `GetSenderEmail` becomes body.
- `GetBody` becomes message class.
- `GetContact` becomes sender.
- `GetCategory` becomes conversation index.
- `GetContacts` becomes recipients.
- `GetTags` becomes attachments.
- The cached `contactsText` and `GetContactsText` become recipients text.

I also want to reorder the fields so identity and time come first, then content, then people. I could leave the class alone and only put explanatory comments at the call sites, since several already carry them. That keeps the trap in place for the next caller, though. Adding correctly named aliases beside the old ones would leave two names for each value and invite mixing. Renaming outright means the compiler reports every stale reference, which is what I want for a mechanical change.

Several names get reused with a different meaning: `GetSubject`, `SetSubject`, `GetBody` and `SetBody`. That makes the rename order-sensitive. A blind find-and-replace could turn an old `GetSenderName` into `GetSubject` and then turn it into `GetEntryId` on a second pass. I need to map each call site from its old meaning in one step, and re-check those four names by hand afterwards. Old code calling `GetSubject` or `GetBody` will still compile against the new class but silently get different data. For those two, compile errors will not catch mistakes.

The known callers all need updating:

- The indexing loop's error log and `IndexMail`.
- `IndexAttachments` and its comments.
- The queue processor's lookup and its update logging and `UpdateIndexData` call.
- The store batching loop, including its comment about the 3,000,000-character threshold, which should then talk about body text.

The code that fills `MailItemInfo` through the setters still needs a look. Any `SetSubject` or `SetBody` call there currently stores the entry id or the message class and must move to the new setters. Other readers elsewhere in the project probably exist and need the same one-step mapping.

Edge cases stay as they are. The null checks remain in place:

- `IndexMail` still checks for a null sender before formatting "Name (Email)".
- The attachment path still treats a null list as "no attachments".
- The batch size still counts a null body as zero.

The message-class prefix test keeps its case-insensitive comparison. The recipients text is still built once on first call and cached. I am not touching that behaviour here, and the comment is updated only to name the renamed setter.

Tests should pin the mapping, not just compilation. Setting each value through the new setters and indexing a mail item should yield `IndexingData` and `IndexingMetadata` with the following:

- Entry id as `ItemId`, update time as `LastModified`, and subject and body in their own fields.
- Sender formatted into `From` and recipients text in `To`.
- Attachments joined with spaces.
- Conversation index in `ConversationIndex`, plus its truncated form in `ConversationId`.

A non-"IPM.Note" message class should produce no mail entry. A batch test should confirm the size grows by body length, and the queue path should look up by subject and conversation index.